The score property that records whether the player found an adequate path is misspelled as "FoundAdequatPath" on the score interface and its implementation. This typo leaks into every caller, the score screen and the tests. It should read "FoundAdequatePath" so the public API is spelled correctly and consistently.

IScore and its implementing class both expose a bool named FoundAdequatPath, with the final "e" missing. The game sets it when building the current score, as not failed and moves at most 1.5 times the fewest moves. The score screen copies it into its own field, which is already spelled foundAdequatePath, so the misspelling stands out next to correctly named code. I rename the member on both the interface and the class rather than adding a correctly spelled alias. Every use is inside the project, so a clean rename is simpler and leaves no second name to maintain.

The rename has to land everywhere at once or the build breaks. That means the object initializer that fills in the score, the assignment in ScoreScreen, and the assertions in GameTests on failed games and on detours. Behaviour does not change. The existing tests, with references updated, should still pin down that a failed game reports neither best nor adequate path. They should also confirm that a one-tile detour still counts as adequate.